The zero-padding helper and the settings button handler in the DataLogger1 main form use local variable names that say nothing about their contents: "bus" for the padded string and "imf" for the settings form. Readers have to work out their meaning. Clearer local names are wanted, with behaviour left exactly as it is.

In appendZero, the local that holds the result is called bus. It has nothing to do with a bus. It is just val with zero, one or two leading "0" characters added, depending on len minus val.Length. Any other difference, including a negative one, returns val unchanged. In Button6_Click, imf is a freshly created Settings form that is then shown. I'm renaming them to padded and settingsForm. Both are method-local, so nothing outside these two methods is affected and no callers need to change.

I'm deliberately not touching the switch itself. A general padding approach would pad to any width instead of capping at two zeros. That would change the output for callers whose strings are more than two characters short. This work is only about readability. An existing test, if there is one, should still pass. It should pin down that appendZero returns val for differences of 0 and for negative or over-two cases, and returns "0" or "00" prefixes for differences of 1 and 2.